AdTimer saves and loads its ad-cooldown data under the bare slot numbers 61 and 62. Other components in the project have the same problem. These magic numbers make collisions and typos easy to miss. Slots should be referred to by names from one shared place, and the stored data must stay exactly the same.

Today AdTimer's Init reads two parallel lists. One holds ad keys and comes from slot 61. The other holds their next-watch DateTimes and comes from slot 62. The save path writes both lists back under those same literals. Nothing ties 61 and 62 to their meaning, and nothing stops another component from picking the same number. StarManager uses 51, Archivement 71/72, Homework 101 and so on. I am replacing the literals with named members of a shared DataKey, AdTimer_Index and AdTimer_Time. That way every slot in use is listed in one place and reads clearly at the call site.

The names must resolve to the same numbers, 61 and 62 here. Otherwise existing saves would quietly load empty lists. I am not changing what is stored or in what order, because the parallel-list layout and its matching order stay as they are. I still need to check that PSaveKit's GetObject/SetObject accept the DataKey type, or that it converts to the int slot. A useful test would save under the old numbers and load through the new names, and it should confirm that no two DataKey members share a value.